When a tool is installed, the shortcuts (in the install folder and the other shortcut locations) point to whichever .exe comes first alphabetically in the install folder. That breaks as soon as a package ships more than one program, such as a helper or updater executable whose name sorts first: the shortcut then launches the wrong program. Each tool's shortcut should always open its own main program, the executable named after the tool. The tests should check where the shortcut actually points, not only that a shortcut file exists.

Today the install path in AutoUpdaterUtils finds the program to link by listing installLocation for "*.exe", sorting case-insensitively and taking the first entry. If one is found, it writes a shortcut named mainAppName + ".lnk" into every shortcut folder and into installLocation. The class summary says the same thing: "a shortcut to its first program". Whether the right program gets linked therefore depends on the other file names in the package.

The cause is plain. Alphabetical order says nothing about which executable is the tool. A package holding "Tool.exe" plus something like "Helper.exe" or "Agent.exe" links the helper. The shortcut's file name already uses mainAppName, so the only sensible target is the file with that same name, mainAppName + ".exe". I'll build that path directly and write the shortcuts only when File.Exists confirms it. I'll also reword the summary to describe a shortcut to app.exe.

I considered a middle ground: prefer mainAppName.exe and fall back to the first executable when it is missing. I'm not doing that. The fallback is exactly the behaviour that links the wrong program, and it would hide a packaging mistake behind a shortcut that seems to work. With no matching executable, no shortcut is written. The rest of the install, the version file and the Uninstall key, is not affected by that check. The convention is that a tool's main program carries the tool's name, and I'd rather enforce it than guess.

The tests need to follow that convention. The Publish helper currently takes the program's file name, and callers pass "Tool.exe" or "Pro.exe". Those names would no longer produce a shortcut, because _tool is a generated name. I'll drop the parameter and have Publish always write _tool + ".exe", so every test publishes a program the installer will link. The assertions that read "Tool.exe" and "Tool.exe.old" after install and self-update become _tool + ".exe" and _tool + ".exe.old". The variant test publishes "_tool/Pro" and expects the executable at Root\_tool\ named _tool + ".exe", next to the "Pro" and "packages" folders. I should check that this matches how the installer lays out a variant, since the variant's files land in the tool's folder.

The key test is the install test. It currently asserts only that _tool + ".lnk" exists, which passes even when the link points to the wrong file. I'll read the .lnk bytes and assert that they contain the full path Path.Combine(installLocation, _tool + ".exe"). I'll decode them with Encoding.Default, which needs System.Text. This depends on how WriteShortcut stores the target path. It is probably stored as ANSI in the link info block, so Encoding.Default should find it. If the path is only present as UTF-16, this check won't match, and WriteShortcut needs a look before I rely on it. Reading raw bytes avoids pulling a shell COM dependency into the tests.

Still worth a test eventually is a package with a second executable that sorts before the main one, to show the shortcut skips it. Publish only writes one file, so that would need an extra step. For now the path assertion in the install test pins down the new rule. The other tests, the numeric version comparison in CheckUpdate and the uninstall cleanup, need only the argument change to Publish.